PlayerScript starts every coroutine with StartCoroutine_Auto. That call is obsolete in current Unity. It produces deprecation warnings and can stop the project compiling once the engine is upgraded. The affected coroutines are the hat setup at startup, the game-over sequence after a duck, meteor, anvil or alien hit, the player restart, the background change, and the final game-over step. All of them should be started through the supported coroutine API. Gameplay must not change: the same coroutines run at the same moments and in the same order. The point is to keep the project building cleanly on newer engine versions.

PlayerScript starts its coroutines with StartCoroutine_Auto. SetHat runs during setup, right after the difficulty is read and SetDifficultyIcon is called. GraphicGameOver runs from the trigger handling when an unprotected player hits a duck, meteor, anvil or alien. RestartPlayer runs at the top of the restart routine, before RestartPowers. Inside GraphicGameOver, skyScript.ChangeBackground starts right after DestroyEverything. GameOver starts near the end, after the optional interstitial messages and before gameOverImage is hidden.

StartCoroutine_Auto is the deprecated form of StartCoroutine that takes an IEnumerator. Newer Unity versions warn about it or no longer provide it. The fix is to call StartCoroutine with the same enumerator at each site. StartCoroutine(IEnumerator) starts the routine and returns a Coroutine, just as the old call did, and none of these sites use the return value. The string overload, StartCoroutine("Name"), is a worse option because it loses compile-time checking and still depends on the routine's name. Wrapping the calls in a helper would add indirection for nothing.

Timing is what I have to keep intact. Each coroutine still starts synchronously and runs until its first yield, so the ordering the comments rely on holds. GraphicGameOver still sets alive false and calls DestroyEverything before the background change starts and before its 1.8 s wait. RestartPlayer still waits its 0.15 s before repositioning, so the reset of rotation, speed and spawn timers comes first. ChangeBackground keeps running on this MonoBehaviour, not on skyScript, exactly as before. Its lifetime stays tied to the player object. This is a rename only, so that ownership should be left as is.

Other files in the project probably have their own StartCoroutine_Auto calls, and I should search the whole project for the identifier so none are left behind. I should also look for other obsolete calls that the same engine upgrade flags. There is no behaviour to pin down with a new assertion. A useful check is a clean compile with no deprecation warnings. After that, a play-mode run through each hazard collision should confirm that the game-over animation, the background change, the interstitial branch and the restart still happen in the same sequence. The hat should still appear at startup.